In the settings log viewer, a logged setting whose values cannot be decoded, for example because its definition now expects more bytes than were logged, should show empty cells. Today that row can appear to show the values of the setting listed above it. Those figures look like real logged data for the wrong setting, so an undecodable setting must show blank cells instead.

The viewer builds one grid row per entry in the model's SettingsEntries: a first cell, then the setting name, then one cell per logged record. When an entry's logged bytes cannot be decoded against its ActuatorIndex, the viewer probably never fills its value holder for that row. The holder seems to be reused across rows and not cleared, so the row takes whatever the previous setting decoded. In the sample DL_SETTINGS_LOG, Close torque comes right after an entry with real values, so the leftover would show plainly. The fix is to reset the decoded values for each entry, or to write empty strings when decoding fails. Decoding should not be made more lenient: empty cells say honestly that the data can't be read, while a guessed value would not.

To test this, I make Close torque undecodable without a new data file. I set its ActuatorIndex Length to 64 through reflection, since the property probably has no public setter. That is longer than the logged values, so they are not decoded. The test checks that row 1 reads "Close torque", "", "". It must restore the original length in a finally block, because the model is probably shared with the other tests that expect 65 and 70.